In the article master, the stock tab shows a warehouse's critical minimum and maximum but gives no way to set them. Saving an article also leaves its alternative code unrecorded where the alternative-code check looks it up. Deleting an article leaves its alternative code and per-warehouse limits behind as orphans. Users need to type a minimum and maximum for the selected warehouse and have the critical stock check and report use them. The alternative code must stay findable and be cleaned up on delete. Print should open the article listing report in the report viewer.

Today CargarStockBodega clears lblStockBodega and lblCritico, then fills them for the warehouse picked in CmbBodega. When art.StockCritico(bodega) is true, lblCritico reads "Mínimo … Máximo …" from art.stomin and art.stomax, which StockCritico probably loads with that warehouse's limits. Otherwise it reads "Sin definir". Those are labels, so the warehouse limits in invCritico can only be viewed here. The rest of the application reads invCritico, both StockCritico and the critical stock report, so nothing in the master can change what they show.

I'm adding two boxes, txtMinBodega and txtMaxBodega, on a new "Mín. / máx. en bodega" row under "Stock crítico". CargarStockBodega clears them together with the labels and fills them with the same values lblCritico shows when limits exist, so switching warehouses always shows that warehouse's current pair. I keep lblCritico rather than replacing it, because it still tells the user whether the warehouse has a definition at all.

Saving goes into a helper that Grabar calls after art.Grabar() and before Cargar(codbus). If CmbBodega has no numeric value, it does nothing. Otherwise it deletes that article's row for that warehouse and inserts a new one unless both boxes are blank. I chose delete-then-insert over an update-or-insert because it also covers the case where the user clears both boxes to remove the definition. A single blank bound is stored as NULL, not zero: zero would be a real limit, and NULL lets the article's general minimum or maximum apply. That probably depends on how StockCritico and the report treat NULL, so I should check they fall back rather than read it as zero. Only the warehouse on screen is written. Other warehouses' rows stay untouched.

The alternative code has the same shape of gap. CodigoAlternativoenUso looks in invArticulosAlt, but the article's save does not keep that table in sync here. After saving I delete the article's rows there and insert one if art.codalt is not empty, so a cleared code disappears and a changed code replaces the old one. In Borrar, after art.Borrar(), I delete the article's rows from invArticulosAlt and from invCritico for every warehouse, so no orphans point to a removed codbus. Imprimir now opens FrmCrystalReport.Mostrar with "Listado de Artículos" and CachedCrpListaArticulos instead of Listado(1).

Edge cases. For a new article CargarStockBodega exits early, so the boxes start blank, yet Grabar still saves whatever the user types for the chosen warehouse, which is fine since codbus exists by then. Non-numeric text goes through Numero; I should confirm what that returns for junk so a typo doesn't silently become zero. The reload through Cargar should show the saved limits again, which is a cheap visual check that the round trip worked.

Tests should cover these points. Typing a minimum and maximum for a warehouse and saving makes StockCritico true for that warehouse with those values. Clearing both boxes and saving makes it "Sin definir" again. Leaving one box blank stores NULL for that bound only. Saving with an alternative code makes CodigoAlternativoenUso find it, and changing or clearing the code drops the old entry. Deleting the article leaves no rows for its codbus in invArticulosAlt or invCritico.